Clearing effects should report how many effects it actually removed, counting each one exactly once, and leave nothing visible for a later scene-wide sweep to find and handle again. Tools and users rely on that number to know what a clear really did.

Right now `ClearEffects` works out its count separately from the removal. It runs `_live.FindAll` for entries whose `Go` is not null, which builds a throwaway list just to read `Count`. Then `ClearLive` walks `_live` again and does the real work. Pooled entries are restored and handed to `EffectPool.Release`. Others are deactivated and destroyed. Since the two passes are separate, the reported number and what was cleared can drift apart.

I'll have `ClearLive` count inside its own loop, incrementing only where it skips no null `Go`, and return that count. `ClearEffects` then just forwards it. `SilenceNow` is unaffected. Entries whose object is already gone are still skipped and not counted, and `_live` is still cleared in every case.

Elsewhere, `Release` should deactivate before choosing to keep or destroy. The extra `EffectMarker` sweep after `EffectPool.ClearAll` goes, so nothing is removed or counted twice. A test should mix pooled and unpooled entries with a null one, then check that the count matches and every object ends up inactive.